The document classes reach the current module through a long chain of casts, first the app to LVModularApp and then CurrentModule to LVModule, before they read AcqFactory, Settings or ModuleForm. The same expression appears in constructors, SynchronizeDrawing, the mouse and gain handlers and OnLoad. Other documents use a shorter one-cast form, so the style differs from file to file. These accesses should read the current module's members directly, so the code is easier to read and keep consistent. Behaviour must not change: settings are still read live on each call.

Today every access to the module in this document goes through ( (LVModule) ( (LVModularApp) MelvoTo.GetApp() ).CurrentModule ). The constructor uses it for the base AcqFactory argument and again for Settings. SynchronizeDrawing, InteractiveMouseClick and OnGainFormValueChanged each use it to get LVCommonSettings, and OnLoad uses it to reach ModuleForm. The casts exist because the declared types of GetApp() and CurrentModule have apparently not exposed these members. The PCM demodulator document only casts CurrentModule to LVModule, so the casting is also inconsistent across documents.

I want each access to read MelvoTo.GetApp().CurrentModule.Settings, .AcqFactory or .ModuleForm, and I want the same rewrite in the sibling documents (BPSK, ASK, delta/CVSD, PCM demodulator and others) so they all look alike. This works only if GetApp() and CurrentModule carry types that expose these members. That depends on declarations outside this file, which I still need to check before building. If they do not, the shorter form will not compile, and that would at least show the mismatch at build time rather than as an InvalidCastException at run time.

One obvious alternative is to cache the module or its settings in a field, or to add a helper property on the document. I am not doing that. The constructor comment says settings are fetched from the current module each time so that every handler reads the live values, and caching would break that if the current module changes. So each handler still fetches the settings at call time, only without the casts. I am leaving the explicit (Form) casts on ModuleForm and gainForm in OnLoad as they are. They are harmless, and removing them is not needed for this cleanup.

Nothing else in the handlers changes. For example, the comparison of (float) settings[6].Value with e.Value in the gain handler stays the same. A test should construct the document while a module is current and check three things: it picks up that module's acquisition factory, SynchronizeDrawing and the click and gain handlers read and write the same settings entries as before, and OnLoad still registers gainForm as an owned form of the module form.